Some job tests check game state by reading engine internals directly. One checks that a blocked edge swipe left the move history empty. Another checks that the hint hand is active. They should instead check what a player would see through the session's text view: the board, the move counter and the hint markers. We also need coverage that quick swipes in a row land on the right board.

Right now the classic test swipes the piece at 3 2 to the right after "tap WonNext" and then asserts that p.GM.movesHistory is empty. The hint test asserts p.GM.hand.activeSelf. Both reach into GameManager instead of the textual "look" output, so they are tied to internal fields. The session's board view is being extended so that "h" marks the hint hand's tile and "+" marks the selector's target cell. Swipe is also being changed to keep running frames, 30 one-frame steps at most, until every tile sits at its grid position. With those in place, I can assert on the "look" output: the board row with the blocked movable piece still at the edge, "MovesCount: 0", and a hint cell string ".+   |mh".

Since swipe now waits for tiles to come to rest, I also want a test where several swipes run back to back. Each must see a settled board. The final rows are checked as one multi-line string so that an off-by-one slide shows up. I should confirm against the actual board that these expected rows, such as the "Ev" end cell and the "#" blocks, really match level 2. The hint count assertion stays but reads from the same look string.